If a purchase or restore reports a SKU that isn't in the bin or trash-item catalogue, the managers add an empty entry to the owned bins and the trash pool. Later capacity and item lookups then break. Unknown SKUs should be ignored. Separately, a store entry with no description should display without failing.

Today `BinItemsManager.SetItem` and `TrashItemManager.SetItem` each pass the result of `Find` by sku straight to `Add`. A SKU with no catalogue match therefore puts null into `availableBinItems` or `availableTrashItems`, and the comment in `TrashItemManager` says as much. Anything that later walks those lists probably dereferences null. That would include `GetMainBinCapacity` and `GetConfigTrashItem`. I could filter nulls at every reader instead, but guarding at the one place items enter the list is simpler. So each `SetItem` keeps the found config only when it is non-null, and the comment gets updated to match. `StoreItem.LocalizationDescription` has the same kind of weakness: it calls `Contains` on a description that may be null or empty. I'm adding an `IsNullOrEmpty` check there too.

For tests, I'll update a product with a title but no description and check that nothing throws and that `bonus` stays inactive. I'll also call `SetItem` with the unknown SKUs "bin_none" and "none". After that, food bin capacity should still be 10 and `GetConfigTrashItem` should still return something non-null.